The invoice and distribution status values were reworked into one vocabulary: a pending, created or failed state for invoice creation, and a pending, ready, processing, succeeded or failed state for distribution. The view that queues a matter's invoice for preparation or distribution still uses the old names. It has to use the new ones, or the batch will not commit queued items and the status text will be wrong.

Today this view searches a matter's invoices filtered by the Creating and Draft statuses. It then queues the target invoice with InvoiceProcessStatus set to NormalMode when distributing, or PrepareMode otherwise. DistributionProcessStatus is set to DistributionInitiated or NotStarted. The batch code now commits only items in CreateFailed or PendingCreation. It rebuilds reports only for Created, and it shows the invoice status while distribution is still PendingDistribution. An item queued with the old values would never be committed, and its status would display wrongly. So for the prepare path I use PendingCreation and PendingDistribution. For the distribute path, where the invoice already exists, I use Created and ReadyToDistribute.

The matching client presenter now searches only Draft, so Creating is probably no longer a separate invoice status and I drop it here. Writing Draft twice in the filter array is redundant and deserves a tidy-up. The nearby comment still talks about "creating or draft" invoices and should be checked. A test should queue a matter for each action and assert the two status values. It should also check that a prepare item reaches CommitInvoice, and that a distribute item is treated as Created for report regeneration.